The UserDevices repository opens database transactions in its private Update and public Create methods but never disposes them. If saving fails, the transaction is left open. Each transaction should always be released and rolled back when a save throws, so later operations on the shared context still work.

Right now Update and Create each call db.Database.BeginTransaction, make their change, call SaveChanges, and then Commit. When SaveChanges throws, Commit never runs and the transaction object is never disposed. An open transaction probably stays attached to the shared db context, which can break the next BeginTransaction on that context or keep locks held longer than needed. Even on success, nothing disposes the transaction.

The simplest fix is to wrap each body in a using block. Disposing an uncommitted transaction rolls it back, and the happy path still commits inside the block exactly as before. A try/catch with an explicit Rollback would do the same thing with more code and no benefit. The work inside stays the same: Update still copies existingEntity.Id onto newEntity before calling SetValues. Other methods that begin transactions the same way still need a look. A test should make SaveChanges fail in Create and check that a following Create on the same context still succeeds.